The first time a player opens More Games, the cross-promo screen is supposed to start on the Featured filter, but it shows an unfiltered list instead. The Featured handler leaves the filter at None when it starts from None. The first opening should show only the featured products. The analytics current screen should change only when the filter really switches to Featured, so events are not set again for no reason.

The Featured filter handler logs the Amplitude screen display. It then checks `this._currentFilter != MoreGamesFilters.None`. On first opening `_currentFilter` is None, so that block is skipped. The filter stays None, no analytics current screen is set, and the request that follows probably still uses None. When the filter is already Featured, the block runs anyway and sets the same screen and filter again. So the condition is backwards for both cases. I will make it `!= MoreGamesFilters.Featured`. Then any other filter, None included, switches to Featured and calls `SetCurrentScreen(PopupName, "click_filter_featured")`, and an already-featured state does nothing. One side effect: the first opening now sets that current screen too. I think that is right, because the filter really does change there. I will reword the comment to match.

The UI test opens MainMenu(Clone)/MoreGames and waits for tiles under CrossPromo(Clone)/MoreGames/Content. It currently expects three tiles, which is what the unfiltered None request returns. With the fix, the first opening should show only the featured steam products, which is two of the four. Both waits need to expect 2: the one after opening, and the one after Back from GameDetails. That second wait pins down that returning from details keeps the Featured result. The first wait still requires every tile's sprite to be loaded.